When a test in the UI test helpers fails inside a reflected handler call or a dialog-answering callback, the stack trace only leads back into the helper. The original stack is lost, so failures under the new editor and transfer tests are hard to trace. The test output should point to the code that actually threw.

The helper that calls a private handler by reflection catches TargetInvocationException and rethrows e.InnerException with a plain throw. That resets the inner exception's stack trace to the throw site inside the helper. The dialog-answering helper does the same with its captured error: the exception is stored from the timer callback and then rethrown with a plain throw after trigger() returns. In both cases the frames that show where the handler or the callback failed are lost. I want the original trace kept, so I'll rethrow through ExceptionDispatchInfo.Capture(...).Throw(), which adds the rethrow frames to the original ones.

I don't want to wrap the exception in a new one, because tests that assert on the exception type should still see the inner type unchanged. The compiler can't tell that Throw() never returns, so the reflection helper needs a dummy return null after it. In the dialog helper, Assert.Empty(queue) still runs only when no error was recorded. A good check is a test that calls a handler which throws and asserts on the exception type, plus a look at the failure trace to confirm it names the handler.